The phone login panel has three problems. A verification code sent to one number is still accepted after the user edits the phone box to a different number. If the server's user registration/login call fails or returns no result, the panel still goes on to build the user config as though login worked. And the English-only text box is meant to put back the user's previous keyboard layout (for example Chinese) when focus leaves, but it leaves English active. The code should only count for the number it was sent to, and failed logins should report failure.

Right now `Button_Click` compares only `VerificationCode.ToString()` with `txtCode.Text`. The send handler generates the code and posts it to `txtPhoneNum.Text.Trim()`, but nothing records which number that was. A user can send a code, change the phone box, enter the same code and pass the check for the new number. So when the code is generated I want to store the trimmed number in a new `VerificationPhone`. The click check then also needs the trimmed current text to match it, and a mismatch gets the same "验证码错误" warning. Sending a new code replaces both values, so only the latest pair counts. Trimming on both sides means stray spaces don't cause false rejections.

In the login path, the response from users.ashx is deserialized into `loginState` and the method goes straight on to build `UserConfingModel`. It never checks for a null result or a result other than 200. I'll add that guard: invoke `FailureChange` and return, which matches how failure is reported elsewhere. The WeChat login control has the same users.ashx block, so it needs the same guard. It is also getting its DocumentCompleted hook attached only once and https for the WeChat API calls.

The input language bug is easy to see. `EnglishTextBox_LostFocus` reads `InputLanguageManager.Current.CurrentInputLanguage`, which at that point is the en-US the GotFocus handler just set, and then assigns it back. That does nothing. The fix is to capture `_inputLanguageManager.CurrentInputLanguage` in GotFocus before switching to en-US, keep it in a field, and restore that in LostFocus. I prefer this to hard-coding a Chinese culture, because that would override users whose normal layout is different. If LostFocus somehow runs before any GotFocus, the saved value is null; the existing try/catch around the assignment probably absorbs that, but it is worth checking.

Tests should cover: sending a code, changing the number, and entering the right code must be rejected, while the original number plus the code is accepted. A null or non-200 login response must raise `FailureChange` and write no user config. Focusing and leaving the English box must return the prior input language.